The global alias `SummaryEditStyle` points at `A.SummaryEditStyleController` under a different name, so declarations read as a different type than the one actually used. Other style controllers keep their real names. The summary edit style controller should be referred to by its real name everywhere, so the code is consistent and easier to read.

Right now the global usings map `SummaryEditStyle` to `A.SummaryEditStyleController`. Neighbouring aliases such as `StandardLabelStyleController` and `SpecialEditStyleController` keep the real type name. In this control, `styleControllerEditRequired` is typed as `SummaryEditStyle` even though it returns `SummaryEditStyles`, which is really a summary edit style controller. The alias hides that. Aliases like `NoteStyle` and `ErrorStyle` are also renames, but they are out of scope here. I'm only bringing the summary edit one in line with the "...Controller" aliases.

I'll rename the alias to `SummaryEditStyleController`. I won't just delete it, because that would also mean importing namespace `A` wherever it's used. Every use of the old alias has to change: the property type here, the `SummaryEditStyles` field and its initialization in one form, and the field declaration and `new` call in another form. In that form the field is itself named `SummaryEditStyleController`, so the field name now matches the type name. C# usually resolves that, but the `new SummaryEditStyleController()` assignment inside the class needs a compile check to confirm it binds to the type and not the field. Any remaining reference to `SummaryEditStyle` in the project will break the build. A successful build is the main test, since the runtime type does not change.